The host series view that lets one series drive another only works with the geographic grid host today. The geographic map series host needs the same behaviour: its hosted series should draw onto the host's canvas and follow the host's items source, index, brush, outline, transition duration, easing function and resolution. Right now that host cannot reuse the view, because the view only accepts the grid host. It should be able to, so both host kinds behave the same way and the attach-and-bind logic is not duplicated in a second view.

Today the view's constructor takes an `OfmGeographicMapGridHost<T>` and stores it in `HostModel`, which is typed as that grid host. `AttachUI` calls the base first. It then attaches `HostModel.HostedSeries.View` to the same root canvas, relying on the hosted series and its view already existing. The binding method wires seven properties from the host onto the hosted series, each binding using the host as its `Source`: ItemsSource, Index, Brush, Outline, TransitionDuration, TransitionEasingFunction and Resolution. Opacity and SyncLink are deliberately left out. Nothing in this depends on the grid host specifically except the static type used to reach `HostedSeries`.

The map series host, `OfmGeographicMapSeriesHost<T>`, probably lives in the parent GeoSeries namespace and exposes its own `HostedSeries`. It cannot hand itself to this view, so that is the gap. I could give both hosts a shared interface or base class exposing `HostedSeries`, or make the view generic over the host type. Either choice would touch both host classes and their inheritance from the Infragistics `Series`. A copy of the view for the second host would duplicate the attach and binding logic.

Instead I'll add a second constructor for the map series host and widen `HostModel` to `Series`. Both hosts are passed to `base(model)`, so both must already be `Series`. The bindings only need an object as `Source`, and the property names they use are ordinary `Series` properties. A private `HostedSeries` accessor then tries the grid host first and the map series host second, using `as` casts, and every former `HostModel.HostedSeries` use goes through it. This keeps the change inside this view. The `??` in that accessor relies on `T` being a reference type, which the existing constraint on `T` probably already guarantees, since the code calls `SetBinding` and `View` on it.

There are a few edge cases. The two constructors mean `HostModel` is always one of the two kinds, so the accessor should never fall through to null for that reason. It still returns null if the host's `HostedSeries` itself is null, and `AttachUI` will then fail just as it does today. The comment about the hosted series having to exist first applies equally to the new host. Widening `HostModel` also changes what subclasses see. Any derived view that used `HostModel` as a grid host will stop compiling and needs a look. The same goes for any code outside this class that relied on the narrower type.

Elsewhere, the map series host has to create this view in its view-creation override. That file needs a using for the OfmGridSeries namespace, and so does the bubble series file that references the view. Separately, I'm clearing out unused usings across the mapping project, and CursorToolTipBehavior's attach/detach overrides move to `SeriesViewer`.

For tests, I'd construct the view with each host kind. After UI attachment, the hosted series' view should be on the host's root canvas. Changing Brush, Outline, ItemsSource or Resolution on either host should show up on its hosted series. Setting Opacity on a host should leave the hosted series' Opacity unchanged, confirming that host values for the unbound properties are not copied over.